In the equipment special-upgrade screen, changing the hero picker's sort (for example to sort by level) breaks the list. The blank first cell should stay at the top, and choosing the first hero after it should still show that hero's upgrade cost.

When `filter.value` differs from `currentFilter`, `HeroListUI`'s filter-change handling records the new filter, calls `SortHeroes`, and reloads the table. When the picker is opened with `isShowEmptyFirstCell`, `listSortedHeroes` begins with a null entry for the blank cell. That null goes into `SortHeroes` along with the real heroes. Comparing by level probably throws on it, or moves it away from the front. Either way, cell 1 stops being the first real hero.

I will strip that leading null just before re-sorting, and only when the flag is set and the list is non-empty. I am relying on `SortHeroes` putting the blank cell back at the front when `isShowEmptyFirstCell` is set; I still need to confirm that, or a second change would leave the blank cell missing. I prefer this to making every comparator tolerate null, because it keeps the blank cell out of sorting altogether.

The test opens the second `HeroListUI` from `EquipmentSpecialUpgradeUI.ShowSelectHero` and gives its dropdown eight options so that `FILTER_LEVEL` is valid. It then switches to that sort, picks cell 1, and expects the cost of 200.